The hand-written SYRITIALib interop types (the enums and the COM interfaces such as ISyritiaAddIn, _Application, _IoGroups and _Variables) are still marked as embedded, type-equivalent interop types. They are meant to be ordinary interop definitions in our own assembly, matched to the host only by their Guid and member layout. Please make them plain interop types and correct the doc comments to say what really has to match.

Right now every SYRITIALib type carries TypeIdentifier. Every enum uses the scope "05500000-0108-2706-1000-0080c7ac3298" plus a type name. The ComImport interfaces use the bare form, next to their Guid. That opts them into CLR type equivalence, the way embedded ("no-PIA") interop types work. The doc comments even say the host matches the types by Guid and TypeIdentifier. These types are written by hand, though, and live as normal types in our assembly. The host talks to us over COM, and for interfaces that depends on the IIDs in the Guid attributes, not on managed identity. So the TypeIdentifier markers are leftovers that give us equivalence behaviour we don't need. I'll remove them from the enums and the interfaces in all the related files, leave Guid, ComImport, InterfaceType and DefaultMember alone, and reword the comments to say only that the Guid or the member values must match the host type library.

An edge case to watch: if any other assembly still embeds these same SYRITIALib types, casts between its copies and ours stop working once equivalence is gone. That needs checking. A test should pin down that the interface Guids and the enum values, including the gapped ones in SyritiaObjectType, are unchanged. The add-in should still connect and receive callbacks through ISyritiaAddIn.